The local server agent offers no services at all, so anything asking it for file operations on this machine (listing, creating or deleting directories, reading files) gets nothing back and cannot work locally. It should provide file operations for this machine, including the Linux-specific kind when running on Linux.

Right now GetAgentServiceInternal on the local agent always returns null, and its comment says the executers are waiting on the agent library. That library now has IFileOperationsExecuter and ILinuxFileOperationsExecuter, so the local agent can answer. I'll return a new LocalFileOperationsExecuter, a thin System.IO wrapper, when the requested type is IFileOperationsExecuter. Because that class implements ILinuxFileOperationsExecuter, it could satisfy the Linux request on any platform. The Linux interface's own comment says agents serving Linux offer it, so I gate that case on OperatingSystem.IsLinux(). Every other type still gets null.

Handing out a fresh instance per call is fine because the executer holds no state. Callers such as the working-directory helpers depend on DirectorySeparator and TempPath being right for the host. A test should confirm that IFileOperationsExecuter always resolves, that the Linux type resolves only on Linux, and that an unrelated type returns null.